The UI manager reaches into several arrays with bare numbers: the scroll lists for the inventory and store windows, the menu buttons whose cooldowns are set at dungeon init, and the skill-level slots read by every skill damage function. Nobody can tell from a call site which window, button or skill a number like 4 or 5 means, and a mistyped index compiles silently. I want these lookups to say which slot they mean by name, with behaviour unchanged: the same windows toggle, the same buttons get 7, 25, 3, 3 and 30 seconds, and each skill reads the same level.

Right now the class indexes three arrays with literals. GObj_ScrollList[0] and [1] are switched on and off when the item or store window opens or closes, and both are hidden during initial setup. UIBtn_Menus[1], [2], [4], [5] and [3] get cooldowns of 7, 25, 3, 3 and 30 seconds. Each of the fifteen SkillDamage_* functions switches on i_SkillLV at 0, 2, 4, 5 or 6, depending on whether it is the first base skill, the second base skill, or one of the three later skills of its element. The numbers carry meaning only by convention, and the comment about cooldowns being "per menu button index" is the only hint of what they refer to.

The project already has enums whose names describe these slots: UIScrollType with InventoryWindow and StoreWindow, UIBtnType with Skill_no1, Skill_no2, Fever, HPPotion and MPPotion, and UISkillType with BaseSkill_1, BaseSkill_2, Skill_1, Skill_2 and Skill_3. The file already writes (int)UIWindowType.Btn_Item when comparing i_index, so casting an enum to int for array access fits the existing style. I'll use those casts and not add a separate set of int constants or a lookup dictionary, since a second naming scheme for the same slots would be worse than the literals.

This is only safe if every enum member's underlying value equals the literal it replaces, and that still needs a look at the enum declarations. The mapping I intend is InventoryWindow to 0 and StoreWindow to 1. Skill_no1 to 1, Skill_no2 to 2, Fever to 3, HPPotion to 4, MPPotion to 5. BaseSkill_1 to 0, BaseSkill_2 to 2, Skill_1 to 4, Skill_2 to 5, Skill_3 to 6. The gaps in the skill values (no 1 or 3) suggest UISkillType has members in between, probably upgrade slots for the base skills, so I have to check the enum order and not assume the members count up from zero. The same goes for UIBtnType, where index 0 is some other button. If any enum has explicit values or a different order, I either keep that literal or correct the enum, but I can't silently change which slot is read.

Edge cases are mostly about consistency across the three element families. Fire, ice and lightning each have a base-skill-1, base-skill-2 and three-skill damage function, and each family must use the same member for the same position. Otherwise one element ends up scaling off another slot's level. The hiding logic in the window-close path and the showing logic in the window-open path must also name the same scroll list for Btn_Item and Btn_Store, so opening and closing stay symmetric.

Nothing outside these index expressions should change. The switch cases, damage values, cooldown numbers, the comment on the shared container, and the sound call on store open all stay as they are. I'll also search the rest of the class for other bare indices into these three arrays. If any are left, the file would mix both styles, and a later reorder of an enum would break only half the call sites.

A test should check the mapping, not the names. Each enum member used here should equal the integer it replaces. After dungeon init, the buttons at indices 1, 2, 3, 4, 5 should carry cooldowns 7, 25, 30, 3, 3. Opening the store window should activate scroll lists 0 and 1, and opening the item window should activate only 0. For each skill damage function, setting only the expected i_SkillLV slot should change its output. That last check catches any swapped slot between the base and later skills.